Rotating or mirroring a JPEG sometimes leaves the original file locked. If a save of the transformed image throws partway, the image opened from the original is never released, so the process keeps a handle on the source file until it exits. Later attempts to replace or delete that file fail. The temporary file name is also built by inserting text before the last dot in the full path, which goes wrong when a folder name contains a dot and the file name has none. The source image should always be released, and the temp name should be derived correctly.

Right now the method opens the source with Image.FromFile, which keeps the file locked. It then saves a rotated copy to a temp file and, if a flip is also requested, reloads that temp file into memory and saves the mirrored result over it. Only after both steps does it call img.Dispose(). If either img.Save throws, for example from a GDI+ error or an unwritable temp path, that dispose never runs and the original stays locked. The existing comment already says the dispose is needed so the later copy can succeed, so losing it on the error path is the real bug. Wrapping both transform steps in try/finally and disposing in the finally fixes it. Inside the flip branch the code reassigns img after disposing it, so the finally disposes whichever image is current, either the original or the in-memory one. The catch-free design means the exception still reaches the caller.

The temp name is built with fileName.LastIndexOf("."). When the file itself has no extension but a folder in the path has a dot, the ".tmp" lands inside the directory part. If there is no dot at all, Insert gets -1 and throws. Path.ChangeExtension(fileName, ".tmp" + Path.GetExtension(fileName)) only ever looks at the file name. For "a.jpg" it still gives "a.tmp.jpg", and for an extensionless name it gives "a.tmp". Path must be available, and System.IO is probably already imported because MemoryStream and File are used.

A test should force a save failure and then check that the source file can be opened for writing or deleted. It should also check the temp name for a path with a dotted directory and an extensionless file.